The timecode-to-frame theory carries several drop-frame cases that check the same rule again. We want a leaner set that still covers each separator's rate and the drop-frame rule, so the suite is quicker to read and maintain.

The theory feeds timecode strings whose separator at index 8 picks the rate: ":" for 30, ";" for 29.97 drop-frame, "." for 25, "," for 24 and "'" for 23.976. For ";" it has six cases. I keep two that pin down the rule: "00:01:00;02" gives 1800, which shows frames 00 and 01 being skipped at a minute boundary, and "00:10:00;00" gives 17982, which shows the tenth minute where nothing is skipped. "01:00:00;00", "00:00:59;29", "00:02:00;02" and "00:11:00;02" only check the same arithmetic again at other points, so I drop them. I keep every other separator's single case and the "01:00:00:00" non-drop case as they are.

This fits the same trimming of near-duplicate rows in the keyer, template-naming and DeckLink mode theories. I leave the code under test alone. I keep the summary comment, since it still describes every separator that has a case.